The OBJ importer gives wrong results in several ways. Coordinates and material colours parse correctly only on machines whose locale uses a comma as the decimal separator. Polygons with more than three vertices come out as wrongly shaped triangles. Faces after `usemtl` or smoothing (`s`) lines are split off from their group. Ungrouped faces can be output twice. Importing a second file reuses the height offset from the first. The non-swapped axis mode shifts Z by the lowest Y value. Imports should give the same correct geometry on every locale and for every file in a session.

Vertex lines are parsed by swapping every point for a comma and calling `double.TryParse` with the current culture. On a comma-decimal locale that works. On a point-decimal locale the comma is probably read as a group separator, so "1.5" can become 15, or the parse fails and leaves 0. The colour code in the material reader uses the same replace trick with `Convert.ToDouble`. OBJ and MTL files always use a point, so I will parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, which also accepts exponents. I will drop the replace calls entirely rather than choose the replacement character by culture. A failed vertex parse still leaves 0. A malformed colour value still throws, as it does now.

`lowestY` starts at 9999 and is never reset, so a second import in the same session keeps the minimum from the first file. Resetting it next to the other per-file clears (`pointList`, `tempPointList`, `triGroupList`) fixes that. In `calcOffset`, the branch that does not swap Y and Z subtracts `lowestY` from Z. That mixes two axes. I will work out the minimum Z of `tempPointList` locally in that method. I will use `DefaultIfEmpty(0)` so an empty point list does not throw, and leave the swap branch as it is.

The polygon split is wrong. After the first triangle, the extra vertices alternately overwrite P2 and P3. For "f 1 2 3 4 5" that gives (1,2,3), (1,4,3), (1,4,5). The middle triangle has reversed winding, and for longer polygons every other triangle is reversed. A fan from P1 is the intended result: each new vertex pairs with P1 and the previous vertex. So in both branches I shift P3 into P2 and read the new index into P3. The `i` toggle then does nothing, but I will leave it for now to keep the change small. The comment describing the pattern needs updating to (1,2,3), (1,3,4), (1,4,5).

In the grouping pass, any line that is not a face, vertex, group or comment falls into the else branch and sets `hasPointsInGroup` to false. `usemtl` and `s` lines often sit between faces of one group, so they break it apart. I will treat lines starting with "usemtl" or "s " like comments. I use the trailing space so other keywords starting with "s" are not caught.

The output loop over `listOfMTL` stops at the first empty slot. When every slot is full it also walks the last list, which holds the ungrouped faces. Those faces are added again afterwards, hence the duplicate. Excluding the last element with `Take(listOfMTL.Count - 1)` keeps the loop to the real material slots. If the list were somehow empty, `Take` with a negative count simply yields nothing. `newMTLCount` still gets its plus one for the ungrouped slot, and that comment needs rewording.

Tests should cover several things. Parse a small OBJ under both a comma-decimal and a point-decimal culture and check the coordinates and colours match. Check that a pentagon face gives (1,2,3), (1,3,4), (1,4,5). Check that a group containing `usemtl` and `s` lines stays one group. Fill every material slot and check no face appears twice. Import two files in a row where the second has higher geometry, and check its offset comes from itself. In the non-swap mode, check the lowest Z ends at 0.